The shared string/extension utilities are missing three things that the bid-maker work now needs. Integer codes cannot be turned into numeric strings the same way enums already can. Full-width characters typed into forms cannot be normalized to half-width. There is also no generic way to copy a view model into a model, or back, by matching property names. Each caller currently has to hand-write these steps.

Right now the helper class has ToNumericString only for Enum, which converts through Convert.ToInt32. Code that already holds an int, for example a status value for CA binding, has no matching call. I'll add an int overload that just calls ToString, so both kinds read alike. For full-width to half-width I want a char loop. The ideographic space U+3000 maps to an ASCII space. Characters strictly between U+FF00 and U+FF5F shift down by 0xFEE0, and everything else stays as it is. A null string will throw, and I'm accepting that.

The new upload DTOs carry VMs such as AttachmentVM and BidFileKeysVM, so converting between VMs and models is now routine. I'll write a reflection-based ToModel<S, D> that matches properties by name. It copies a property only when the destination has a setter, the source has a getter, and the types are assignable. That way mismatched names or types are skipped quietly instead of throwing. Because the source properties come from typeof(S), callers need to pass the static type explicitly. Tests should cover full-width letters and spaces, that U+FF00 and U+FF5F themselves stay unchanged, and that ToModel skips properties that are read-only or have incompatible types.